The swagger test helper, which spins up a separate AppDomain with its own config file to fetch the swagger docs, runs into trouble when it tears that domain down afterward. The swagger enabled/disabled tests should run reliably and return the docs response. They should no longer depend on explicitly unloading the helper domain, and they should still remove the temporary config file.

Right now the helper creates a domain whose ConfigurationFile points at a temp file carrying the EnableSwagger setting. It runs SwaggerConfig.Register and an HttpClient request inside DoCallBack, and reads the "docs" data back. A finally block then calls AppDomain.Unload and deletes the file. The unload is the probable problem. The HttpServer and HttpClient work inside the domain may leave threads or resources that make unloading fail or block, so the test outcome comes to depend on teardown rather than on the swagger response.

I'll drop the try/finally and the Unload call. The callback runs as before. Then I delete the temp config file and return the value from domain.GetData. Because the domain is never unloaded, GetData can safely be read after the file is deleted. The only thing kept from the domain is a plain string. A test should pin down both cases: with EnableSwagger true, the response starts with a 200 status and holds the docs, and with it false it doesn't. It should also show that repeated calls with different values each get their own domain configuration.